The client-type enumeration is named inconsistently. Some members are spelled without their accent, some exist as upper-case duplicates, and the pet type is named as a bare "mascota" even though it represents a pet together with its tutor. Code in different places spells the same type in different ways. That is confusing, makes searching unreliable and invites mistakes when new cases are written. I want a single, correctly accented set of names that everyone uses, with the pet type named for what it really is. Behaviour must stay exactly as it is.

In this file, the code that links a client to an expediente switches on `ServicioClientes.tipoCliente`. For the company case it calls `expedienteContieneCliente` with the unaccented `Compañia` member. If the company is not already linked, it calls `anhadirCompaniaAExpediente`. The pet case works the same way: it checks with `Mascota` and then calls `anhadirMascotaAExpediente`. The comment there says already-linked companies, volunteers, financiers, pets and resources are silently skipped. Other forms use yet other spellings for the same concepts, such as `COMPAÑIA`, `TRABAJADOR` and `PACIENTE`. The enum is probably being settled on one accented, mixed-case name per type, with the pet type renamed to `MascotaTutor`. Once that happens, every reference here breaks.

The fix in this file is to point both the case labels and the arguments to `expedienteContieneCliente` at the new names. The same needs to happen in the other forms, the migration list, the tab loader and the client-type selector. I could keep the old names as aliases, but that preserves the ambiguity the work is meant to remove. It could also produce duplicate case labels if someone later mixes the two spellings in a switch. So I update the callers instead. The business logic does not change: the contains-check and the add call stay the same, and the oddly indented pet case can stay as it is.

One thing still needs a look: the numeric values behind the renamed members. The selector casts the type to `int`, and values are probably persisted. Renaming must not renumber anything. A test should confirm that adding a company or a pet to an expediente links it once, and that a second add is skipped.